When a sale with the 99 app discount is replicated to the back office, only one item's discount reaches DESCONTO_ITEM_ECF_CONSUMIDOR_99. If several items carry an app discount, the others are silently dropped. The back office then shows fewer discount lines than the till recorded, and the sale's discount totals do not reconcile. Every discounted item in the sale should be replicated, each as its own row linked to the sale's discount header. Items without a discount should still be skipped as they are today.

The loop in montarQueryItemDescontoApp99 goes through the sale's items. For the first item it can match to an ItemDescontoApp99, it fills the campos (PARTNERSHIP_FEE, ORDER_ITEM_ID and the rest) and returns the INSERT from SQLUtil.ObterComandoSQL straight from inside the loop. A sale where two or more items got the app discount therefore produces a single statement, and the remaining items are never looked at. The return type is a single string, so the method has no way to hand back more than one row anyway. That is the real cause, not a missing lookup.

I'll make the method return a List<string>. Inside the loop, each matched item adds its INSERT to the list and continues to the next item. After the loop, the method returns the list. Items without a discount row still set logMessage and move on, as before. I could instead join the inserts into one string, but the caller already gathers separate statements into comandosSQL and runs them as a batch. Keeping one entry per INSERT fits that and avoids depending on how a joined string would be executed. The branches that return null today, such as a wrong table or missing ids, stay as they are.

The caller that builds comandosSQL needs to take a List<String> and use AddRange instead of Add. Its null check stays, because the early-exit paths can still return null. When no item has a discount row, the method now returns an empty list after the loop, and AddRange adds nothing. Whatever logging happens after the loop in that case still needs a look, since the method now returns before reaching it. The file header and the method summary should say that this helper returns a list, one INSERT per discounted item.

The test should finish a sale whose two items each have an ItemDescontoApp99 and replicate it. It should then check that DESCONTO_ITEM_ECF_CONSUMIDOR_99, joined to ECF_CONSUMIDOR by the sale's CFWIN_ID, holds one row per item in order. Any version that still stops at the first item would fail that check.